The mapping inspector's handler for property changes calls `SpectorService.RefreshActiveGadget()` by its bare name. The Mapping project's usings and type references are being tidied up, and the goal is that these refresh calls resolve to one definite service. Toggling label display, geo map, legend visibility or visibility should keep refreshing the active gadget.

In the handler, any change to `LabelDisplay`, `UseGeoMap`, `IsLegendVisible` or `IsVisible` on `MappingViewModel` calls `SpectorService.RefreshActiveGadget()`. The bare name works only through whatever using or static import is in scope in this file. Across the project I am removing stale usings and fixing ambiguous references. `SpectorService` probably lives on `Velroren.Production.Ofm.Common.OfmServices`, and a bare or partly qualified name can bind to the wrong thing, or fail, once imports change. In the drawing code, `Common.Models.OfmPoint` had the same problem.

I will write out the full name `Velroren.Production.Ofm.Common.OfmServices.SpectorService` in all four branches. I prefer that to adding a `using static` here, because it stays correct however the imports get trimmed later. The logic does not change: the same four properties, the same refresh call each time. A test should check that raising PropertyChanged for each of the four names refreshes the active gadget once, and that any other property name does not refresh it.